The ruler rendering code compares graduation spacing against two thresholds called minSize1 and minSize2. The names don't say what the values are, so the spacing selection is hard to follow or adjust. The names should say that these are half and a quarter of minSize. The same logic appears in two ruler widgets and should read the same way in both. Rendering must not change.

Right now the render code computes minSize as m_FontSize / 2 + 2. It sets minSize1 to half of that and minSize2 to half of minSize1. The comment above them already says that with a 9 pt font these come to 6.5, 3.25 and 1.625. In the branch for small graduation spacing, sizeTwoCm is tested against minSize1 first and then against minSize2. The minSize2 test picks the 10-step marker type and multiplies nOneMm by 10. The numbered suffixes hide that these are fixed fractions of minSize, so a reader has to trace the arithmetic to see which branch handles the tighter case. I'm renaming them to halfMinSize and quarterMinSize and updating the comment to use the new names. Deriving them inline at each comparison would also work, but named locals keep the conditions short and keep the fraction visible.

The Hsl widget has the same variables and comparisons, so it gets the same rename to keep the two consistent. The values, the <= comparisons and the branch order all stay as they are, so behavior shouldn't change. A rendering test at a few font sizes, with sizeTwoCm placed right at each threshold, would show that the same marker type is still chosen before and after.